The front end's MainWindowCP code does not build cleanly. Calls to the diagnostic logger and loading overlay in the top-level CriarVistas namespace do not reliably resolve from inside Artemis.FrontEnd.CriarPranchasFE. This affects the encaixes reading, logo loading and the hexagon placeholder. These calls must reach the intended CriarVistas types so the window compiles and the encaixes diagnostics still get written to the log.

In MainWindowCP, the encaixes code logs progress and failures through CriarVistas.DiagVistas.Log. The logged events are a failed read for a sheet, the line count and milliseconds once lido arrives, and detection from the image. Each call sits in its own try/catch, so logging can never break the flow. The problem is name lookup. Inside Artemis.FrontEnd.CriarPranchasFE, C# searches the enclosing namespaces and the type's own members before the global one. Something named CriarVistas in that scope probably shadows the top-level namespace, likely a sibling namespace under Artemis.FrontEnd or a member of MainWindowCP, and I still need to confirm which. Then "CriarVistas.DiagVistas" either fails to compile or binds to the wrong thing.

I could rename the shadowing symbol or add a using alias, but a rename reaches well beyond this file, and an alias adds a new name readers must learn. Prefixing with global:: is local and explicit, and the runtime behaviour stays the same. The other affected sites get the same qualifier: DiagVistas.Erro for the logo and OverlayCarregando.CriarHexagono. The same compile pass also needs the missing using directives, a consistent base class across the partial MainWindowCP declarations, and removal of the duplicate CanvasInteractionMode enum. The real check is that the project builds, and that the encaixes log messages still appear with their sheet id, line count and ms.